In TimedPromoController, GetActiveTimedPromoGroup and GetActiveTimedPromoModel hold their intermediate query results in variables called temp and temp2. The names say nothing about what the values hold, so the lookup logic is harder to read and review than it should be. Give these locals names that describe their contents, and leave behaviour exactly as it is.

Both methods fetch the player's promos from PlayerProgressManagerBase.GetInstance().GetPromoGroups(). They then filter timedPromoModels down to those whose PromoId matches some promo's Id. In GetActiveTimedPromoGroup, a second step flattens each matching model's Groups() and keeps only the groups whose GroupId matches some promo's Group. Each method returns the first result, or null if there is none. The only problem is naming. temp really holds the matching models and temp2 the matching groups, so I am renaming them to matchingModels and matchingGroups. I use the same matchingModels name in GetActiveTimedPromoModel so the two methods read alike.

I am deliberately doing only the rename. I am not replacing Count() > 0 ? First() : null with FirstOrDefault(), even though the code invites it. That swap would change how often the lazy query runs, and it is a separate decision. The variables are locals, so no other code needs to change. Existing tests, if any, should pass unchanged. A useful check is that each method still returns null when nothing matches and otherwise returns the first match.